In the view code under CALLAREL.Wpf.Views, the local variable holding the loaded ConcernSettings is misspelled "concerndSettings" in two places. This makes the code harder to read and search. The variable should be spelled correctly, and behaviour must not change.

The view reads ConcernSettings through SettingsHelper.LoadApplicationSetting in two places, and both run only when SettingsHelper.IsAdvancedSettingsActive is true. The first is before InitializeComponent, where it sets ShowInformation. The second is where concerns is set to ShownConcerns. Both locals carry the typo "concerndSettings". It is only a naming slip, but it makes grepping for concernSettings miss these spots and reads like a mistake to anyone reviewing the file.

I am renaming each local to concernSettings. Both are block-scoped inside their own if branches, so the rename cannot shadow or collide with anything else. No member, property or setting key changes, so bindings and persisted settings are unaffected. The comments stay as they are. No new test is needed because behaviour is identical. A build is enough confirmation, along with a quick check that both the advanced and non-advanced paths still load as before.